Saving an existing sales order only checks the user's write permission on the final save, so intermediate saves go through without it. The booking period is also derived from a date that can differ from the booking date actually stored on the order. Both saves should enforce permission, and the period should always match the stored booking date.

After before-event handlers run, the save code re-reads OrderID. It calls EntityPermissions.gbGetEntityWritePermission only when bFinal is true and nOrderID is non-zero, so a non-final save of an existing order skips the check. The condition should depend only on nOrderID != 0: new orders still have no entity to check, and every save of an existing record should behave the same. I'll update the comment next to it so it no longer says "only on a final save".

The second issue is BookingPeriod. It comes from Period.glDate2Period applied to dtOrderDate. When dtOrderDate is not a valid date, the code falls back to copying OrderDate into BookingDate, but the period is still computed from the invalid dtOrderDate. The period can therefore disagree with the stored booking date. Reading BookingDate back from oSalesOrder.oMember after that fallback keeps the two aligned in both branches. Tests should cover a non-final save of an existing order by a user without write permission, which should now be rejected, and a save with an unset dtOrderDate, which should get a BookingPeriod matching the OrderDate-derived BookingDate.